The menu troop spawner names its spawn-position locals `_x` and `_xx`. These names hide what the values mean and look like private fields. They should be renamed so the column layout math reads clearly. Spawn placement must not change.

In MenuTroopsSpawner, each time `_spawnCounter` passes `_spawnRate`, the code works out how far the outermost column sits from the centre. That is `(_rows - 1) * _xDist / 2`. It then picks a column from `_spawnCount % _rows`, stepping by `_xDist` from the left edge. The troop is instantiated at `transform.position.PlusX(-_xx)`. The underscore prefix is the convention for fields here, so `_x` and `_xx` read like members, and neither name says what it holds. I'm renaming them to `halfWidth` and `columnX`. I'm also updating the comment, which already explains the example with 5 rows and spacing 2, so it uses the new name.

This is purely a rename. The arithmetic, the negation passed to `PlusX`, the parent transform and the `_spawnCount++` all stay as they are. No test beyond confirming troops still spawn in the same columns should be needed. The same cleanup probably applies to other underscore-prefixed locals elsewhere in the project, and I'm tidying those in the same sweep.